In the generated bulk-action controller for content item management, the search criteria labels for AllWords2Search (advanced), Name, Description and Code take the node identifier's label wrapper object itself as their text. Label and identifier therefore share one instance, so anything that changes or formats one silently changes the other. Each label should get its own text wrapper that starts with the same text as the identifier's label. The shown text must stay the same ("Name", "Description", "Code", and the advanced all-words label). The element Ids, names and ViewData keys must not change.

Right now each of the four search fields builds an MVCViewElementNodeIdentifier on its criteria node, with Label set to a StringValueWrapper such as "Name". It then builds an MVCViewLabel whose Text is that same NodeId.Label reference. The comment on the advanced all-words field says this outright: the label reuses the identifier's wrapper instead of copying it. Whatever touches the label's Text therefore acts on the identifier's Label too. Wrapper-specific handling elsewhere, like the StringFormatValueWrapper check on span texts, could do the same to the shared instance. I want the label to own its text object.

The fix I'm going with keeps the assignment but wraps it: Text becomes a new StringValueWrapper built from NodeId.Label. The code suggests an alternative, which is to repeat the literal ("Name", "Description", "Code") in the label. That would split the text into two sources that can drift apart. Building from the identifier's label keeps one place where the text is defined and only breaks the reference sharing. This matches the direction the sibling files are taking. They now construct StringValueWrapper explicitly, both for NodeId.Label and for span Text, where before they leaned on conversions from plain strings.

One thing I need to check is which StringValueWrapper constructor new StringValueWrapper(NodeId.Label) actually resolves to. If it goes through a string conversion, the label captures the text once, when the label is built. Later changes to the identifier's label would then not show up, which for these fixed literals is fine. If there is a wrapper-taking overload that delegates, the result may still be live. Either way it must not be the same reference. A null label is another edge case. These fields always set a literal first, but I should confirm the constructor tolerates null, since the Documents code already passes possibly-null strings into it.

The comment above the advanced all-words label will now describe the opposite of what the code does, so it needs rewording. The BatchInputProcessManagement controller still shares modelElementNodeIdentifier.Label with its label, and its comment says so. Whether that one should follow the same rule is a separate question I shouldn't settle here, but it deserves a look for consistency. The generator templates that emit this code probably need the same adjustment, or the next regeneration will undo it.

A test should build the controller's search elements and check three things for each of the four fields. The label's Text must not be the same reference as the identifier's NodeId.Label. Its rendered value must equal the identifier's label text. The label Ids (AllWords2SearchAdvancedLabel, NameLabel, DescriptionLabel, CodeLabel) and ViewData keys must be unchanged.